In SpeedBuff's AddBuff, a local variable named itemEffect holds the spawned icon GameObject while the field this.itemEffect holds its ItemEffect component, so readers must check `this.` to know which object a line touches. The same shadowing exists in SkillCoolDownBuff. Please make the names unambiguous across the buff code without changing behaviour.

Right now AddBuff instantiates the RESOURCE_EFFECT prefab into a local var called itemEffect, then assigns its ItemEffect component to the field of the same name and calls SetupEffect("CI_25"). The parenting under HeroLife or EnemyLife, the localPosition of (260, -120, 1) and the unit scale all go through the local. It works, but the local shadows the field, so any line that drops `this.` quietly changes which object it means. I'll rename the local to effectObject. That is a pure rename: the type, the resource, the parent choice based on character.UnitOwner and the transform values all stay the same. Renaming the field instead would ripple into other methods that probably use it, such as removal, so I leave the field alone.

SkillCoolDownBuff has the same pattern at x 70, and I'll rename its local the same way so the two buffs stay parallel. originalDefList there also becomes originalCoolDowns. The try/catch stays as it is. No test is needed beyond a compile, and checking that the icon still appears in the same spot.